Wall bullets taken from the object pool don't get their configured vertical start time, end time and acceleration once they are reused. Each shot should move exactly as configured, no matter how often the pool has recycled that bullet.

Right now the vertical-move setup calls clone.AddComponent<forwardMove>() to set moveSpeed. It then calls clone.GetComponent<forwardMove>() three times to set varietyStartTime, varietyEndTime and acceleration. Because the bullet comes from objPool, a recycled object probably already has a forwardMove from an earlier use. AddComponent stacks another one, and GetComponent returns the first one it finds, not the new one. So the fresh component gets only the speed, and the timing and acceleration go to a stale instance.

The fix is to keep the reference that AddComponent returns and set all four fields on it. I'm naming the local verMove, not forwardMove, because the class already has a member called forwardMove that is assigned just below from this.GetComponent<forwardMove>(), and the same name would shadow it. The same pattern appears in the other bullet scripts, so they need the same treatment. Components piling up on reused bullets is a separate problem that still needs a look.

A test should reuse a pooled bullet at least twice and check that the most recently added forwardMove carries speed_V, varietyStartTime_V, varietyEndTime_V and acceleration_V.